The ship category list's handler for trade-goods child window events still matches on the old standalone event-ID constants of GVChildCateTradeGoods. Its save, get and reserve events now need to be recognized through that child's command enum, as in the other storage and ship selectors, so the events still route correctly.

In GVSelListCateShip, FUNC_CHILD_TRADEGOODS switches on the incoming _type and compares it with GVChildCateTradeGoods.IVENTID_SAVE, IVENTID_GET and IVENTID_RESERVE. Each match forwards the event through PostCommand to this window's own E_COM.SAVE, GET or RESERVE, and unmatched types fall to default. The trade-goods child's events are now to be matched through its nested E_COM enum, so those IVENTID constants are the wrong thing to depend on. The grid and item storage selectors and GVSelItemCateShip are moving the same handler to the enum, so this one should follow.

The fix is to cast GVChildCateTradeGoods.E_COM.SAVE, GET and RESERVE to int in the case labels. Casting the enum values is the pattern the file already uses for its own E_COM in the PostCommand calls, and case labels require constants. The forwarding logic and the default branch stay unchanged. I should still check that the child actually posts these enum values, otherwise nothing would match. A test should fire each of the three child events and confirm the matching local command gets posted.